The INI helper class imports the whole interop namespace at file level, though only the ANSI profile-write declaration needs it. That brings many unrelated type names into scope for the rest of the class. Please drop the file-wide import and keep that dependency local to the declaration. Writing, and deleting keys or sections by passing Nothing, must behave exactly as before.

Right now the class declares `GetPrivateProfile` and `WritePrivateProfile` against the "A" kernel32 entry points. Only the write declaration uses `MarshalAs(UnmanagedType.LPStr)`, and it is the only reason for `Imports System.Runtime.InteropServices`. That import pulls the whole interop namespace into the file. Names like `Marshal` and the various handle and attribute types then become resolvable anywhere in `VarInis`, so they could shadow or clash with project types or members of similar names. I want the file's imports kept to what the class body uses, so I'll remove the import and write the attributes out as `Runtime.InteropServices.MarshalAs(Runtime.InteropServices.UnmanagedType.LPStr)`. The other option is an import alias, which still adds a file-level name. Qualifying inline keeps the dependency visibly tied to the one declaration.

The partial qualification `Runtime.InteropServices` only resolves if `System` is imported at project level, as VB projects usually do. I still need to confirm that for this project, or else qualify from `System`. The marshalling itself doesn't change. Each parameter stays LPStr, so a `Nothing` key or value still reaches the API as NULL and deletes the entry, as the summary comment says. A test should write a key, read it back through `GetPrivateProfile`, then delete it by passing Nothing and confirm it is gone.